In the spell-checker component PCA_CorrecteurOrthographique, the local variables that mark where the wrong and corrected excerpts start carry the fragment "Aruncher" in their names. That word is unclear and does not say what the variables do. Readers have to work out from the loops that these are start indices for pulling context words around a detected difference. The names should read plainly as "start of the zone of text to extract". That way the excerpt-building code is easier to follow and maintain. Behavior must not change.

Two excerpts are built around a detected mismatch. For the wrong text, the start index begins three words before debutMauvaiseZoneEntreeTxte and is clamped at zero. The loop then appends words from listMotPossiblementAvecErreur until it reaches finMauvaiseZoneEntreeTxte+3 or the list's Count, whichever comes first. The corrected excerpt is built the same way from debutMauvaiseZoneSortieTxte, finMauvaiseZoneSortieTxte and listMotSansErreur. The start indices are debutZoneTexteAruncherMauvais and debutZoneTexteAruncherCorrigee. The "Aruncher" part is unclear and does not describe extracting a slice of words. That clashes with the surrounding comment about covering words before and after the difference.

I am renaming both to debutZoneTexteAextraireMauvais and debutZoneTexteAextraireCorrigee, so the name says "start of the zone of text to extract". I keep the existing French naming style and the Mauvais/Corrigee suffixes rather than switching to English names. That keeps them consistent with neighbours like texteMauvaisComplet and texteCorrigerComplet. I am not pulling the duplicated clamp-and-loop logic into a helper. That would be a structural change, and the goal is purely readability of names.

Each variable is declared, clamped and read only within its own block in this method, so the rename touches the declaration, the clamp assignment and the loop initializer for each. I still need to search the file for any other use of the old names. Nothing else in the project should need to change. Since behavior is unchanged, the useful checks are that the file compiles and that an existing comparison still yields the same excerpts. A difference near index 0 should exercise the clamp, and one near the end of the list should exercise the Count bound.